Wheels come only in sizes 1 and 2 for the plain, ice and fixed kinds, so level builders cannot make larger gearings or bridge wider gaps without the much bigger FlyWheel4. Please add size-3 versions, named "Wheel3", "IceWheel3" and "FixedWheel3", that behave like their smaller siblings but with radius 3. They must be creatable and usable in saved levels. Also, the jack is magnetic but cannot take part in transmission groups, so a wheel cannot drive it. It should join transmission groups the way fixed wheels do.

The item factory in ItemTypes picks a branch by the type string, and only when use2d is set. Each branch instantiates a prefab Transform held in a public field and adds a behaviour, usually SingleWheelBehaviourScript. It then sets flags: plain wheels are moveable and magnetic, ice wheels are moveable only, and fixed wheels get withTransmissionGroups and are magnetic. The radius follows the size in the name. Nothing exists for size 3, so a "Wheel3" type string has no prefab or branch to build it. The Jack1 branch adds JackBehaviour and sets only isMagnetic. Because withTransmissionGroups stays off, the jack probably never lands in a group, so the level's group step never moves it with a driving wheel.

I'll follow the existing pattern rather than make the radius a parameter. Every current type is a string tied to its own prefab field, and the scene builder assigns one prefab per field. A generic "WheelN" parser would break that pattern and still need per-size art. So I add three Transform fields, wheel3_2d, iceWheel3_2d and fixedWheel3_2d, and three branches placed next to their siblings. Each new type copies its sibling's flags exactly, with radius 3, and spawns at height 3 so it does not start overlapping the ground. For the jack, the fix is one added flag, withTransmissionGroups = true. I leave its magnetism as it is.

The prefab fields must be set wherever the scene is put together. The scene builder already fills wheel3_2d, iceWheel3_2d and fixedWheel3_2d with radius-3 placeholders. If a field were left empty, Instantiate would get null and the item would fail to build. The branches are guarded by use2d like the others, so behaviour without it is unchanged. Any menu or editor list that offers parts probably needs the new names added, and that still needs a look. Saved levels store the type string, so the new names must match exactly what the factory checks.

A test should create each of the three new types and check the resulting item. It should have a SingleWheelBehaviourScript with radius 3. Wheel3 should be moveable and magnetic, IceWheel3 moveable but not magnetic, and FixedWheel3 should have transmission groups and be magnetic. A level holding these items should save and reload as the same types. For the jack, the test should check that withTransmissionGroups is set. Ideally it should also check that a fixed wheel in the same group as the jack moves it during FixedUpdate.